In the demo workflow send methods, the parameter that carries the actual message object is named `beskedType`. That suggests a type descriptor, but callers pass the message itself. The name should describe what is passed, consistently across all the workflow classes, so callers and readers aren't misled.

This send method takes an `object beskedType`. It pattern-matches that value against the known message classes, such as `Anmodningomamuudlaan` and `Acceptafpladsvedelevflytning`, and assigns the matched instance straight to `BeskedData`. So the argument is a message instance, not a type. The default branch even calls `GetType()` on it to report an unknown type. The name is simply wrong. I'll rename it to `besked` and leave the switch cases, the `ArgumentException` text and the call to `SendBesked` as they are, so behaviour is identical.

The same misnamed parameter appears in the sibling workflow methods, some of which call `SendAsync`. For consistency I'll rename it there too in the same pass. The C# parameter name is part of the call surface, so any caller that uses the named argument `beskedType:` would break. Those call sites probably need a check. No new test is needed beyond the existing ones still compiling. An unsupported object should still throw with "Unknown message type: " followed by its type name.